The command-line runner only sets the device tilt once, before the run begins, so a scripted run cannot change tilt partway through. Flight-control scenarios need to start with one tilt and switch to another at a chosen frame, as the other inputs (keys, clicks, touches) already allow. Make --tilt accept an optional @F frame like those inputs.

Right now the --tilt case parses its argument with V and calls Engine.Tilt immediately, so the tilt is fixed for the whole run. The --key and --touch cases already support an @F suffix: Timed splits off the frame and At schedules the action for that frame. The flight tests set one tilt, step a frame, then set another, and the controller probably reacts to the change in tilt, not just its value. From the command line there is currently no way to reproduce that sequence.

I will route --tilt through the same Timed/At path as --key, so I am not inventing a second syntax. V is applied to the text with the frame suffix stripped, and Engine.Tilt runs inside the scheduled action. I assume At with no frame still runs at the start, so a plain --tilt x,y,z should behave as before, but I need to confirm that. Several --tilt options with different frames should then apply in order. I also need to update the usage text to show the optional [@F]. --gyro and --axis stay untimed for now.